Nothing tests whether the About box can be dismissed from its own menu. Closing it through its "OK" menu item should leave the dialog's result as OK and return control to the main app. A regression there would leave the About dialog stuck open.

This test file has a case that checks work runs back on the calling thread. It already has helpers such as WaitFor, OnDialog and ClickMenu, but nothing opens the About dialog. MainApp.ShowAbout shows the dialog modally, so a test needs to act on the dialog while it is open. The OnDialog hook suits this: it hands me the form, I click its "OK" menu item with ClickMenu, and I record about.DialogResult before the modal call returns. Clicking the menu matches what a user does more closely than setting DialogResult directly.

The test should check that the recorded result is DialogResult.OK. It should start from DialogResult.None, so a handler that never runs cannot pass by accident. If the menu does not close the form, ShowAbout probably blocks, so how OnDialog behaves on timeouts still needs a look. The only other thing this file needs is the System.Windows.Forms import for DialogResult.